In the 3D annotation classes (Pdf3DLightingScheme, Pdf3DAnimation, Pdf3DNode, Pdf3DCrossSectionCollection and others), the backing PDF dictionary is held in a field named "firstWindow". The internal constructors take a parameter of the same name. Nothing about windows applies here, so the name misleads anyone reading or maintaining these wrappers. The field and parameter should be named for what they hold, a COS dictionary, consistently across these classes. Behaviour must not change.

Pdf3DLightingScheme keeps its state in a private PdfCosDictionary called firstWindow. The public constructor creates an empty plain PdfCosDictionary and sets Style to Artwork. The internal constructor wraps a dictionary it is given. The CosDictionary property exposes that field. Style reads "/Subtype" through CleanPath, defaulting to "/Artwork", and writes PdfNames.Subtype as a PdfCosName. The field is a dictionary and has no relation to windows, so the name tells a reader nothing true. The same name appears in the sibling 3D classes, and some of them add doc comments that describe it as the backing dictionary.

I'm renaming the field to cosDictionary so it matches the existing CosDictionary property. The internal constructor parameter becomes dictionary, so it no longer shadows the field. I'm keeping this.cosDictionary in the constructor for clarity. I'm leaving the plain PdfCosDictionary in the public constructor alone, even though other classes use PdfCosDictionaryContainer. Changing that would be a behavioural change, and its comment already flags the difference. In Pdf3DCrossSectionCollection, the constructor reads "/SA" through the parameter rather than the field. That is equivalent because the field was just assigned from it.

The private field and the constructor parameter names are the only things that change. Callers use the internal constructor positionally, so the rename leaves them intact unless one passes the argument by name, which is worth a quick search. The other affected classes need the same mechanical rename in every accessor, and the build confirms nothing was missed. Existing tests should keep passing. A useful check is that a new Pdf3DLightingScheme still reports Artwork and that setting Style writes the matching Subtype name.